The A2LCharacteristicType enum is being renamed so that its members match the A2L keyword spellings (VALUE, VAL_BLK, ASCII, CURVE, MAP). The GUI's characteristic-file type check still uses the old member names. It needs to compile and keep matching file values to characteristics exactly as before.

In RaceCon.GuiLayer, a switch on CharFileValueType sets typeMatches by comparing characteristic.Type against A2LCharacteristicType members. These are Value, ValBlk, Ascii, Curve and Map. A ValueBlock entry also accepts an ASCII characteristic. Once the enum members take the uppercase A2L keyword forms, these references break. The fix is to point each comparison at the matching renamed member and leave the mapping logic alone. That includes the rule that ValueBlock accepts both VAL_BLK and ASCII, and that String accepts only ASCII. I don't add a translation layer or keep aliases on the enum, because a one-to-one rename keeps this code a direct reflection of the A2L keywords.

Any other code that uses the old names, probably in the parser and other UI files, needs the same rename, and I still need to search the solution for it. Anything that serializes the enum with ToString or parses it from text would see different strings now, so that needs a look too. A test should check that each CharFileValueType still accepts the same characteristic types as before, including ValueBlock against an ASCII characteristic, and that a mismatched type still leaves typeMatches false.